Odds adjustment is one percentage applied to every bet type, so users cannot tune the adjustment separately for each bet type. The fund allocation on the race card should use each bet type's own stored percentage. A type with no stored value should fall back to the usual default.

Right now the allocation setup reads a single "OddsAdjustmentPercentage" value from the ShikinHaibun registry subkey. It copies that value into slots 1 to 8 of oddsChoseiRitsu, leaves element 0 unused, and hands the array to cond.oddsChoseiRitsu. Every bet type therefore gets the same adjustment, even though the array is already indexed by bet type. The fix is to read the value inside the loop, once per slot, from a key named "Odds" & i & "AdjustmentPercentage". Each read keeps REG_INI_ODDS_ADJUSTMENT_PERCENTAGE as the default, so a missing key behaves as it does today. The form's other _OddsAdjustmentPercentage loop over 1 to 7 needs the same key scheme, or the two places would disagree.

The old shared key stops being read. An existing user's single setting would therefore fall back to the default until the new keys are written. Whatever screen saves these values still needs a look to confirm it writes the per-type names. CInt still throws on a non-numeric stored value, as before. A test should store different percentages for two bet types and check that each slot picks up its own. It should also check that an unset type gets the default.